When the player comes back to the Meta1 map after a match, the map is reloaded. The top-right HUD, the energy display and the single-attack (quick match) button then stop working, and a second match can't be started from the map. Whichever map survives the reload should drive these controls, so that playing match after match works and HUD rewards keep showing.

The builder creates a MapScript for each load of BG_Map. MapScript.Awake keeps the first map and destroys the map of any later load. Today the builder wires HUD_TopRightGO, EnergyGO and the SingleAttackButton click to the freshly built `map`. On the second load that map is the one Awake throws away. The new canvas's HUD and quick-match button therefore point at a destroyed object, while the surviving map has no links to the new canvas. The PrepareToFight window has its own problem: it is parented to the canvas `c`, so a discarded map leaves its window behind on the canvas.

My fix is to pick the kept map, `MapScript.m_instance` when it is set and otherwise `map`, and to link the canvas's HUD and SingleMatch handler to it. I'll also parent PrepareToFight under the map's own object, so it lives and dies with the map that owns it. On a first load `kept` is simply `map`, so nothing changes there. I could instead stop Awake from destroying duplicates, but the singleton's lifetime probably matters elsewhere. A test should play a match, return to the map and start a second match from a zone. It should also check that a reward updates the energy text in HUD_TopRight after a reload.